The code in the Orbitroid namespace has misspelled and vague identifiers and comments that make it harder to read and search. In the enemy flock/UFO code, the field that hands back a deactivated mine is spelled "mineDisactivated". A local is written "backWardDrag", and a ray-intersection result is called "collision3". One comment, about the UFO fire reusing FireEnemy, is garbled. Related files have the same kind of problems. I want these names and comments corrected so they are spelled right and say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps a BaseModel field, mineDisactivated. It is set to null when the class is set up and again during cleanup. The accessor returns it when weaponEquipmentMine is true. In the mine-dropping branch, the first UFO's backward direction goes into a local named backWardDrag, which is then normalized into dragDir. In the planetoid line-of-sight loop, the nullable result of rayTest.Intersects is stored in collision3, and the code checks HasValue on it. None of these names is wrong in what it does. They are just misspelled or opaque, and "collision3" wrongly suggests there are two others.

The fix is to rename. The field becomes mineDeactivated. The local becomes backwardDrag. The ray result becomes intersection, which says what Intersects returns. I also rewrite the FireEnemy comment in plain English. The field is private, so every use of it sits in this class: the declaration, the constructor assignment, the cleanup assignment and the accessor's return. All four have to change together, or the build breaks. The locals are limited to their blocks.

The same cleanup probably belongs in neighbouring classes. The FireEnemy class has fireShotMaxDinstance and laucherNoiseFactor. Another class has a terse s/s2 pair and a weaksPointEnergy parameter. Parameter or field renames that cross class lines, such as weakPointsEnergy, also need the places that define and set them updated. I should check that each one compiles, and that nothing such as content files refers to these names by string. The accessor's own name and signature stay as they are, so callers are not affected.

There is no logic change, so the main thing a test can check is that behaviour is the same. The build should succeed. The accessor should still return null when mines are not equipped, and return the stored model when they are. Mine drops should still spawn at the UFO's position plus dragDir times 5, and the ray check should still act only when there is no intersection.